The test project has three copies of the same small temporary-folder helper. One lives in the web tests, one in the copy tests and one in HPCommonTests, and they differ only in the folder name prefix. Any fix to how test folders are made has to be done in three places, and the copies can drift apart. I want the test classes to share one helper for making a fresh, unique temporary directory. Test behaviour should stay the same, and the duplication should go.

Right now the web test class has its own private static NewFolder. It builds a path under Path.GetTempPath() with a "webtest-" prefix and a GUID formatted with "N", creates the directory and returns it. The copy tests have an identical method with a "copytest-" prefix. HPCommonTests has a third copy with "hptest-". The tests that use it are NowPlayingIsPagedByAnchorOffsetAndCount, UrlsAndParametersFollowTheRules and DownloadServesTheAskedRange. They need a fresh empty directory, either to hold sample recordings or to serve as TivoCommon.outputDir.

I'll keep the HPCommonTests version and widen it from private to internal, so the other test classes in the same assembly can call HPCommonTests.NewFolder(). Then I'll delete the local copies. A separate shared utility class would also work. But HPCommonTests already holds a working helper, and reusing it means only a visibility change, not a new type. The helper stays internal rather than public, so it doesn't leak out of the test assembly. The only visible difference afterwards is that the folders these tests create get the "hptest-" prefix instead of "webtest-" or "copytest-". Nothing in these tests appears to depend on the prefix, but I'd still check that no cleanup or assertion matches on those names.

The copy test class changes the same way: every call to its local NewFolder becomes HPCommonTests.NewFolder(), including the ones that set outputDir and APP_FOLDER. No new tests are needed, because the existing ones already exercise the helper. What matters is that the test project still builds and that these tests still pass. Since each call uses a fresh GUID, every call should keep producing its own separate directory.